When building the SID/STAR/approach route data for a PPS FLT file fails, the error is only logged at debug level and partly filled data is still returned. The result is a file with silently defaulted fields. The failure should reach the FLT file's caller instead.

Today GetFLTSIDSTARRouteData creates a FLTSIDSTARRouteData and fills it inside a try block. The catch logs "Error occurred getting FLT SID STAR Route Data" at debug level and then falls through to return fltSidStarRouteData. Any field after the failing step keeps its default, and nobody upstream learns that anything went wrong. The simplest fix is to keep the debug log and rethrow with a bare throw so the original exception and stack survive. Returning null instead would clash with the documented contract that null means only a null route. Dropping the try/catch would also work, but then the log line is lost. The inline comment describes the old swallowing behaviour and the summary comment says nothing about failures, so I need to update them. Callers that assumed this method never throws probably need a look.

For the test I want a realistic failing input. That is a route whose SID is set through SidStarWrapper with a null source, which probably trips a NullReferenceException during building. The method is private, so I reach it via reflection. The test asserts a TargetInvocationException whose InnerException is a NullReferenceException. This pins down that the original exception type propagates unchanged.